The module save validator, which runs configured rules for a module before its data is saved, has no tests in this group. Two cases matter. The first is a master rule whose mapped field does not exist in the row being saved. That save should stop with a clear message naming the missing field and the lookup table. The second is a detail rule on a module that has no detail tables. That rule should not block the save. We want both pinned by tests so later changes cannot quietly break either one.

ModSavingValidator is built from a GNID and the master DataTable. It reads its rules from EMModSavingValidationConfigView: Mode, SearchMap, ConstraintMap, ConstraintTableName, ConstraintCondition and ConstraintFunName. It keeps its DAO in a private field named dao. No production code needs to change here; I only want tests for how it behaves today. I expect a master-mode rule (Mode 0) to check that each ConstraintMap sponsor field exists in the row. If it is missing, Execute should return false with ErrorMessage "数据中没有字段供应商编号，无法验证供应商表". A detail-mode rule (Mode 1) on a module built without detail tables probably has nothing to iterate, so Execute should return true.

To keep the tests off a real database, I use the existing InMemoryDataAccess helper. It seeds the config view with one rule for GNID 5, with an empty SearchMap and a ConstraintMap that maps 供应商编号 to 供应商编号 against 供应商表. The master table holds only 合同编号 = C1. The validator builds its own DAO, so I reach the private dao field through reflection and attach the in-memory store to it. That is fragile if the field is renamed. It is still simpler than adding a constructor only for tests, and the project may not want such a seam.

The first test pins both the false result and the exact message text. The second pins only the true result. A small ModuleValidator(mode) factory sets up both cases, so the tests differ only in Mode.